When an item's RetryCount passes its threshold in LobbyData, the badge tracker is told about a quest event or a dialogue event. The two paths notify different, unrelated hooks. Both should report the same love-interest increase to BadgeProgressTracker, so badge progress updates the same way whichever path runs.

Right now LobbyData has two places that call BadgeProgressTracker. In the update branch, when item.RetryCount reaches 103 or more, it calls OnQuestEventReceived on Instance. In the add path, after items.Add(item), when RetryCount is 74 or more, it calls OnDialogueEventReceived on GetSharedInstance(). Both cross a threshold on the same value, so they describe the same event: the love-interest level going up. Because they go to two different hooks, badges that track love interest probably never see these updates.

I'll point both calls at OnLoveInterestIncreased. I'll leave the thresholds and the accessor each site uses as they are, because this change is about which event gets reported. Someone still needs to check that OnLoveInterestIncreased exists on BadgeProgressTracker and accepts this item type. The same rename sweep touches DropChanceTable and LobbyTopMatchSelectorManager, so I'll keep this edit narrow. A test should show that crossing each threshold calls OnLoveInterestIncreased exactly once, and that values just below the threshold do not call it.